The invoice-numbering popup in the invoice selection search no longer builds. MessageInputPopup's AddTextField now takes its mask kind and mask pattern under different parameter names, so the old named arguments fail. Several usings also point at namespaces this screen no longer needs. The file should compile again against the current popup API, and the serie field (uppercase letters and digits) and numero field (numeric) must keep their existing input restrictions.

Right now the numbering popup calls AddTextField for the new serie and new numero. It passes the mask kind as "mask" and the pattern as "maskRegEx". The popup API seems to have renamed these, so the kind now goes in "maskType" and the pattern in "mask". That means the old "mask:" argument, which carried a MaskType, now lands on the string pattern parameter. The fix is to keep the same values and pass them under the new names. The values are MaskType.RegEx with "[A-Z0-9]*" for the serie and MaskType.Numeric with "d" for the numero. I could pass them by position instead, but I'm less sure of the new parameter order, so named arguments are the safer choice. The date field call stays as it is.

I'm also dropping the usings for IPoint.Entities.Fiscal, IPoint.Reports and RalbeFen.Manejadores. That's probably safe, but I need a build to confirm nothing here still depends on them. Other AddTextField callers probably need the same rename, so I'll search for them. A quick check should confirm the serie field only accepts uppercase letters and digits and the numero field only accepts numbers.